The project does not build cleanly. In `ConcreteRecSec`, the `SectionColors` function declares a local array whose name matches the function's own name, differing only in letter case. Visual Basic ignores case, so it rejects this. I want the function to compile again and to keep returning exactly the same per-corner RGB values for grey and red shading, so the cross-section drawing looks unchanged.

`SectionColors` builds a 12-element `Single` array holding RGB triples for the four rectangle corners, numbered anticlockwise from bottom left. When `color` is 0, each corner gets a grey of `0.6627… + Sin(i·π/4)·0.23` in all three channels. Otherwise the red channel gets `0.7 − Cos(i·2π/33)·0.05`, and green and blue are 0. The array is declared as `sectioncolors`. Because VB identifiers are case-insensitive, that is the same name as the enclosing function. VB treats a function's name as its implicit return variable, so a local with that name is a compile error.

The simplest correct fix is to rename the local to something distinct, such as `sectColors`, and update every use inside the function, including the `Return`. I could instead drop the declaration and assign into the function name as the implicit return variable. That would change how the array is sized and typed, though, and it would read worse next to the explicit `Return`. Renaming keeps the logic identical. The public name `SectionColors` stays the same, so callers need no change. I am deliberately not touching the untyped `color` parameter or the untyped return type here, so the behaviour stays as it is.

This belongs with similar build fixes elsewhere, such as wrapping `Math.Round` arguments in `CDbl` and qualifying `Max` as `Math.Max`. Those are probably all part of the same effort to get the build clean. A test should pin down the output. For grey, the corners should come out at about 0.825, 0.893, 0.825 and 0.663, with all three channels equal. For red, corner 1 should be about 0.651, with green and blue at 0.